The online tests can only drive one player: the in-process test client. There is no way to bring up a second game client as its own process and get it logged in, so nothing checks that two players on the same dedicated server actually see each other. I want a second client process that can register a fresh character from the main menu, the way a person would, and then wait until it is in the game. The helper for game processes also needs clearer names, because they currently read too much like the in-process client type.

The helper class is called Program. It starts a built assembly with dotnet, collects its stdout and stderr into a locked list of lines, and can send console lines and wait for a given text in the output. Its factories are Master, Server and Client. Inside the class I already call Client.Wait, the static polling helper on the in-process Client type, and tests create that type with new Client(). Having a factory method named Client beside that type is confusing at best, and it may even cloud name resolution. Program is also a very generic name for a test helper. I will rename the class to GameProcess and the client factory to ClientProcess. Then Client means only the in-process client, and the Servers fixture just switches its field types and factory calls over.

For the second player, the process needs two new abilities. The first is Shows(text), which asks the game what is on screen. It sends "screen", sleeps 200 ms, and checks whether Output contains the text, repeating through Client.Wait for up to 20 seconds by default. Polling the screen is more reliable than waiting passively for one log line, because the UI only reports its state when asked. Output accumulates, so a name that was on screen once keeps matching. I only wait for things that appear and then stay, so that is acceptable.

The second is Register(name, password). It first waits for newsText, so I know the main menu is up. It then walks the console through Multiplayer, Localhost, Register, types the username and password fields, and confirms. It pauses 1000 ms after picking Localhost, since that step has to connect, and 200 ms after every other step. Finally it asserts that healthText shows, which means the player is in the world. Both asserts print Output, so a failure shows what the game logged. The default password is "secret", so callers only need to give a name.

The test to pin this down starts a ClientProcess and an in-process Client and registers a fresh name on each. It then waits until the in-process client finds at least two ShPlayer objects, one of them with the other process's username. It is probably also worth checking the client side for state that assumes a player was already seen when it connected. Exiting a transport that was boarded before this client joined is one spot that needs a look.